The pack run results (pack.json and the per-step NN-controlId.json files under the run's _results folder) are written with lowercase camelCase keys. Every other result file a control produces, such as the host's result.json, uses PascalCase. As a result, the step files mix two casings: the wrapper fields are camelCase and the embedded result is PascalCase. Readers like the booklet and the tests have to special-case pack output. The pack files should use the same PascalCase naming throughout, so one reader can handle pack and single-control results alike.

Right now this code builds anonymous objects with lowercase member names (index, controlId, title, ran, passed, summary, file) for each step entry. The per-step JSON has the same casing plus a result member. The form variables use key, title, unit, group, type and value. The top-level pack object uses pack, title, version, savedAt, ok, stopped, summary, variables, values and steps. Everything goes through JsonConvert.SerializeObject with no contract resolver, so the member names become the JSON keys as written. The embedded s.Result is a PluginRunResult with PascalCase properties (Ok, Stage, Values, Tables…). So a step file has result.Values nested under a camelCase wrapper. That inconsistency is the whole problem.

One option is a CamelCasePropertyNamesContractResolver, but that would also lowercase the nested PluginRunResult and change the host's result.json shape, which is the wrong direction. The simpler fix is to rename the anonymous members to PascalCase. Newtonsoft then emits them as written, and the nested result keeps the casing it already has.

While renaming, I'm also clearing up two names. The top-level title and version become PackTitle and PackVersion, because a bare Title or Version next to Pack is ambiguous about what it describes. The variables list becomes Form, because it carries the manifest form fields (Key, Title, Unit, Group, Type) with their values. That lines up with ControlManifest.Form. The fallback path, with no manifest form, only has Key, Title and Value, and it gets the same renaming. The file name in each step's entry stays the same and only its key becomes File.

Anything that reads pack.json or step files by the old keys breaks silently with JObject indexing, because a missing key just comes back null. The booklet writer and any pack-folder loader probably read these files, and they still need a look. Relocate works on the serialized text and should be indifferent to key names, but that's worth confirming. A test should run a real pack, parse _results/pack.json and check Ok, PackTitle and the Steps count. It should also parse a step file such as 02-ca.drift.json and reach Result.Values through ControlId and Result, so the casing and the nesting are both pinned.